Several methods in the item data component use local names that hide what they hold. These include itemTemp for the item copy placed in the merge box, and percentage, percentage2, hp, attspeed and speedmove for the ability text lines. GradeText has a local that shares the method's own name, and RarityColor has a local called Temp. This makes the code hard to read and easy to misread, for example hp actually holds the hpRe line. I want each name to state what it holds, with no change to behaviour. It would also help if other scripts got the same treatment.

This is a readability pass, so my one hard rule is that nothing observable changes. In the merge-box branch, the component fetched from itemObj is the copy that goes into MixBox.instance.slots[i]. Its name, itemTemp, makes it look throwaway, but it is the other half of a two-way link. Both it and MixBox.instance.slotsNum[i] store slot, and both it and the original item record curMixBoxSlot = i. The comment above that block says this lets either side find the other later. Calling it mixBoxCopy makes it clear which object is the copy and which is this.

The ability text block has the worst names. percentage and percentage2 hold the attPlus and hpPlus lines. hp holds the hpRe line, not a raw HP value. attspeed and speedmove use a different word order and case from the fields they format. I will name each one after its source field with a Text suffix: attPlusText, hpPlusText, hpReText, attSpeedText, moveSpeedText. That way the pairing with unitAB[1] through unitAB[5] and with the zero checks can be read straight off the code. The concatenation order into abilityInformation must stay as it is: the coloured unitAB[0] header first, then the five lines in the same sequence. Stats equal to zero must still collapse to string.Empty.

GradeText declares a local also called GradeText. C# accepts that, but inside the method the name no longer means the method, which is confusing. I will rename the local to grade. The chain of ifs ends with an else attached only to the ranGrade == 7 check. Both exits return the same variable, so the result is the same either way, and the rename does not touch that. The default is still "E" for values outside 1 to 7. In RarityColor I will rename Temp to color. The fallback stays a fully transparent black Color32(0, 0, 0, 0) for any rarity outside 1 to 7, and the Korean colour comments stay next to their values.

I considered pulling the repeated TranslationManager.instance.unitAB lookups into a helper, or turning GradeText into a lookup table. I am choosing not to. Either would mix a restructuring into a change meant to be a safe rename, and a reviewer then has to check logic instead of just names. Every name here is a method-local, so nothing outside these methods can refer to them. Serialized fields such as icon, id, ranGrade, slot and curMixBoxSlot keep their names. Renaming those could break Unity's serialized references, so I am leaving them alone.

The same problem exists elsewhere, and it makes sense to fix it in the same pass. In SummonManager, tempStats holds the database stats for a unit and reads better as unitStats. In MonsterManager, target2 is the boss's HpTurnoff transform, so naming it after that object explains the half-unit offset for the logo. The comment there claims stageBossSummoning is only ever set to true. It should say instead that the flag stays true until the boss dies or the field is cleared. I should check the other scripts for similar generic locals, but only ones I actually find.

A test should pin down behaviour, not names. GradeText should map 1 to 7 onto E, D, C, B, A, S, G and return "E" for 0 and 8. RarityColor should return each listed Color32 and the transparent default outside that range. The ability text should drop exactly the stats that are zero and keep the header plus lines in order. Dropping an item into the merge box should leave the copy with the same id, ranGrade, slot and curMixBoxSlot as the original.